In PanelFeatureAssimiliationInfo, the code that builds the assimilation faction summary keeps its per-faction tally in a local named just `dictionary`. The name says nothing about what the map holds, so the counting loop and the comma logic that follows are harder to read than they need to be. I want the local renamed to say what it counts, with the panel's output left exactly as it is.

The method walks `assimilationInfoProvider.TraitProviders` and tallies each provider under its faction's `LocalizedName`. It then iterates that map to build a string such as "A (2), B". The count appears only when the value is greater than 1, and a comma goes after every entry while `entryIndex` is below `Count - 1`. The map itself is a local called `dictionary`, which describes its type but not its contents. Both the loop that reads it and the bound check that uses its `Count` would read more clearly if the variable said "faction counts".

I'll rename it to `factionCounts` and update every use: the `ContainsKey`/`Add`/increment branch, the foreach source and the `Count` bound. I'm keeping the rename narrow. Other oddities, such as the ContainsKey-then-index pattern or the `factionNamesSoFar` temporary, could be tidied too, but this is only about naming, and reworking the logic would risk changing the result. The variable is local to the method, so nothing else depends on its name. Behaviour should be identical. A test feeding providers with repeated and unique factions should still produce the same joined string, with counts only above one and no trailing comma.